The jXchange customer contract classes expose their properties as write-only. The borrower race record has this problem, and so do several sibling types in the same namespace. A caller can set BorwRaceType, BorwRaceCode, BorwRaceDesc, Ver_1, Ver_2 and Any, but it cannot read them back. That means code cannot inspect the values a response carries. XmlSerializer also cannot emit these members or round-trip them, since it needs both accessors. Every property on these types should be readable again and return the value last assigned.

Each property on the race record class has only a setter, which stores into its backing field: borwRaceTypeField, borwRaceCodeField, ver_1Field, borwRaceDescField, ver_2Field and anyField. Nothing ever returns those fields. Consumers therefore cannot read data that came back from the service. XmlSerializer, which drives these types through the XmlElement and XmlAnyElement attributes, probably skips or rejects write-only public properties, so the Order 0–5 sequence is never fully honoured.

The fix is to give each property a getter that returns its existing backing field. The fields are already there and already assigned, so I am not moving to auto-properties or changing field names. That keeps the setters exactly as they are. I also keep the serialization attributes, including IsNullable=true on BorwRaceType and BorwRaceCode, untouched.

The same defect runs through sibling classes, such as the loan closing info type and the ACH international type. Those need the same treatment. In one class the setters are empty and RaisePropertyChanged has no body. There I also need to restore the field assignment and the PropertyChanged invocation, copying the handler to a local before the null check. Other files in the namespace probably need the same look.

Tests should set each property and read back the same instance, and serialize an instance to check element order. The two IsNullable members should still emit an xsi:nil element when null, while the non-nullable ones are omitted. A round-trip test should confirm that elements captured in Any survive. For the classes that raise PropertyChanged, a test should confirm the event fires with the property name.